Two small bugs in the Google service. Calling GetContactGroup with an empty or null group name should return the "all" contacts group, but today it finds nothing. Also, asking for a person's avatar photo size leaves the web response stream open.

When groupName is null or empty, GetContactGroup falls back to "contactGroups/all". It then compares that case-insensitively against each group's Name and FormattedName. The lookup comes back empty, probably because neither property holds the resource-path form and the default group is named just "all". I'll make the default "all" so that it matches the way callers already pass names, and leave the comparison itself alone. I still need to check what Name and FormattedName actually hold for the all-contacts group.

For the avatar size, the code calls wc.OpenRead(avatarPhoto.Url) only to get the response headers and then reads Content-Length. The returned stream is never disposed, so the connection is never released. Wrapping OpenRead in a using block and returning the header value inside it fixes the leak, and the return value stays the same. Tests should check that an empty name finds the "all" group and that repeated size lookups don't exhaust connections.